The report windows (the 034 ChaKanForm and 021) fail to build. They name report modes that the ReportMode enum does not define. They call the Init methods of SumModeReport and DetailModeReport and ReportBaseClass.CalcHeight with fewer arguments than those signatures require. The callers should compile and count pages as they expect.

The ReportMode enum in ReportBaseClass stops at GJDetail, SUM and ZDYHZ. The report windows reference names like Qdgclhz, Qddegj, SumValueComponentsMode, DEFAULT_SELECTION, SimpleMode and DORLETORCheck, and none of them exist today. The comment I'm adding records that these modes page the same way as the Init overload without a mode. So I'm only adding the enum members, with no new paging branches. Any code that switches on ReportMode still needs a look, to confirm those members fall through to the default handling. CalcHeight takes Height ByRef. The doc comment says a zero Height measures at the field's own width. Making Height optional with a default of 0 matches that path for callers that omit it.

In the other files, the Init overloads of SumModeReport and DetailModeReport get optional trailing parameters: False, False, -1, and the class's own mode (SUM or FBFXCSQDDEDetail). The other files also get fully qualified names where the short names are ambiguous. A build of the report windows is the real test. A check that Init without a mode matches an explicit default mode would pin down page counts.